The binding metadata for PlaneProjection treats ProjectionMatrix like the other twelve settable properties and registers a setter for it. ProjectionMatrix is a computed, read-only value, so the binding engine should not be able to write it. Today it looks writable, and a binding that targets it goes through SetValue instead of being refused as a read-only target. The registration should expose ProjectionMatrix for reading only, leaving every other PlaneProjection property readable and writable as now. The class summary should also say accurately which properties have setters.

Right now the PlaneProjection metadata builder registers an activator plus a getter and a setter for all thirteen dependency properties. The settable ones, such as LocalOffsetX, LocalOffsetY, LocalOffsetZ and RotationX through RotationZ, are registered the right way. ProjectionMatrix, though, gets a PropertySetterHandler wrapping SetProjectionMatrix, and the comment above it says this is on purpose so the engine can write it through SetValue. That is the problem. ProjectionMatrix is derived from the other values and read-only, so giving the engine a setter presents it as a writable target it is not.

The fix is to register ProjectionMatrix with its getter and a null setter. The AddProperty overload takes the setter as a separate argument, so passing null is probably how read-only properties are meant to be declared. The other option would be to keep the setter and make SetProjectionMatrix do nothing, but then the engine would still think the property is writable and would quietly drop values, which hides mistakes. The misleading comment should be rewritten, and the class summary should say there is a getter for every property and a setter for every one except ProjectionMatrix. I still need to check whether anything else refers to SetProjectionMatrix once the registration stops using it. If nothing does, it can go or be left unused. I also want to confirm that the binding engine handles a null setter properly and does not dereference it when a TwoWay or OneWayToSource binding targets ProjectionMatrix.

A test should check that ProjectionMatrix is still readable through the registered getter and that the metadata reports no setter for it. Writing to it through the binding engine should fail or be ignored in whatever way the engine treats read-only members, and it must not throw a null reference. A neighbouring property such as RotationX should still round-trip through its getter and setter.